Two problems in the batch-update window show up under Mono. First, clicking the checkbox in front of the "全部" node in the persons tree recurses without end: the handler restores the node's check state, and under Mono that restoring raises another mouse-initiated AfterCheck. Second, when the batch-update window is opened a second time, double-clicking a code field such as 民族 no longer brings up the code list. The list is also disabled by the new modal window. Both should work as they do on .NET. Clicking "全部" should toggle all persons cleanly, and every newly opened window should get a working code-picker.

Today treeView_Persons_AfterCheck reacts to any AfterCheck whose Action is TreeViewAction.ByMouse. It flips e.Node.Checked back to keep the node's checkbox state. On .NET that programmatic flip is not reported as ByMouse, so the handler runs once. Under Mono the restore still arrives as ByMouse, so the handler calls itself again and again. I will guard it with the existing _IsResponsing flag. The handler acts only when the flag is false, sets it around the restore, then clears it. Filtering on a different action would not help, because Mono reports the wrong one. A reentrancy flag is the smallest fix that keeps the .NET behaviour. I still need to check where else _IsResponsing is read, so that setting it briefly here does not hide some other handler's work.

Form_DmGrp.GetInstance keeps one static m_Instance and reuses it. Under Mono, once that form has shown under one owner, it no longer appears when reused from a control on another top-level form, and the new modal dialog disables it. When the stored instance's Owner differs from obj_Control.TopLevelControl, I will dispose it and let the null branch build a fresh one. This depends on the Disposed handler nulling m_Instance, which I should confirm. The reuse still works while the owner stays the same, so reopening the list inside one window costs nothing.

The tests belong in the existing batch-save test. For the tree, I will simulate OnMouseDown and OnMouseUp at a point just left of the "全部" node's bounds. The first click must leave the root and both child nodes unchecked, and the second must check all three. If the handler recursed, the test would hang or overflow instead of passing.

For the picker, I will open the batch window twice through button_BatchUpdate. Each time I double-click textBox_MinZu, read the static m_Instance by reflection, select "壮族" in listBox_DmCod, and fire its click handler. I then record whether the list form is Enabled plus the textbox text, and cancel the dialog. Both entries should read "True壮族". The second one is the case that failed.